The DB folder-item code in the DBFileSystem namespace has a lot of needless temporaries. Several methods build a DBFolderItem into a local variable only to return it on the next line. One loop gives a DateTime a placeholder value and then overwrites it at once. An enumerator's Current property casts into a local before returning it. A string is copied into a variable used only once. This noise makes the code harder to read and review. I want these spots simplified so they read directly, with behaviour left exactly as it is. The same cleanup is going on in the S3 and SQL layers.

Right now several methods in this file parse parentId, size and time, then assign a new DBFolderItem, built from a BucketAndKeyName plus the parsed values and rowid, to a local named dbi, and then return dbi. The local adds nothing, and in one place the return is wrapped in parentheses. In the loop over the query rows, dt is first set to Util.Ut.MyMinValue() and then immediately set again from Util.Ut.DateParse(dbif.time). The first value is dead, because nothing reads it before the overwrite. The Current getter casts ienum.Current to DBFolderItem into a local and returns that local. The folderName branch stores vdir.ToString() in vds just to pass it on.

I return the constructed object directly and fold the cast and the ToString() call inline. I declare dt with the parsed value. I considered keeping the MyMinValue default as a fallback, but it only works as one if parsing can fail and we catch it. Here DateParse runs unconditionally right after, so any exception passes through either way and the default is never seen. Order of evaluation stays the same. The int.Parse and long.Parse calls still run before construction, so failures surface the same way, including inside the existing try/catch. That catch still handles failures as it does now, because the return sits inside the try just as the old local did.

Nothing outside this file depends on these locals, since they are all method-scoped. The matching cleanups in S3FolderItems and the SQL operations are independent. Because this is behaviour-preserving, a test should pin that enumerating folder items yields the same paths, dates, sizes and parent ids as before. It should also check that a malformed time or size still throws, or is still caught, exactly as it does today.